Two problems on the transport-provider schedule page. Saving still deactivates existing provider links even when an earlier step of the save has failed. Clearing the form leaves old entries in the available-providers list, so it can show duplicates or stale rows. A failed save should leave links alone, and a cleared form should show fresh lists.

In the save handler, a second pass walks transportProviders.Rows and sets every existing link whose provider is no longer selected to "I" instead of deleting it. That pass runs every time. It does not check the operation result object `opr` that the earlier steps fill in. If the first pass or the schedule update has already failed, we still flip links to inactive, and the data ends up partly changed. The simplest fix is to guard the whole loop with `opr.IsValid`. Then a failure before it skips the deactivation, and we don't need to thread a check into each row. I still need to check that `opr` is always set by the time the loop is reached.

In the clear routine, we clear lstSelected before calling FillLists but never clear lstAvailable. FillLists probably adds to the available list, so each reset stacks the entries again. Clearing lstAvailable as well fixes that. Tests should check that a forced earlier failure leaves existing links active, and that clearing twice does not duplicate the available entries.